The transaction list screen has three related problems. Searching by text either fails or throws away the current date limit, because the search does not combine cleanly with the list's existing query. The summary line puts the income and expense totals under each other's captions. The printed report fails once the current user has more than one row in the temporary report table. I want search to narrow the existing list, including any date limit. I want each total to appear under its own caption. I want the report to print no matter how many rows it holds.

The list loader builds its query in jdfjjfj. It may add "WHERE `DateInt`<=" with Cvariables.Datei, then appends filter as raw text before calling DB.ShowData. The search handler builds its own complete statement. That statement is a full SELECT with two joins across three tables (tafsil_tedadi, tafsil_balusat, tafsilh) and its own WHERE, and it ends in an unparenthesised chain of LIKE conditions joined by OR. Appending that onto a base query, or running it in place of one, can never work with the date condition. You either get two SELECTs glued together or a search that ignores the date.

I want the search to produce only a condition, and the loader to own the SELECT. The loader then adds the condition as "WHERE " if nothing is there yet, or " AND " if a WHERE already exists. The LIKE chain has to be wrapped in parentheses. Otherwise "date AND a OR b OR c" would let rows outside the date range through on any OR branch. Keeping one SELECT in the loader also means the column list, the joins and the Tedad CONCAT live in one place and cannot drift apart. How jdfjjfj from the search handler reaches the loader's filter parameter still needs a look, to confirm the fragment lands there and not somewhere that expects a full statement. The loader itself must select from all three joined tables, since the search names tafsilh and tafsil_tedadi columns.

There are some edge cases. If filter is empty, nothing is added, so the bare list keeps working. Deciding between WHERE and AND with Contains("WHERE") is simple, but it would misfire if the base query ever held WHERE inside a subquery or a column alias. I should check the base string before the date branch. The appended "WHERE " has no leading space, like the existing date clause, so the base string probably ends in a space. I'll confirm that too. The search text is already escaped for backslash and quote, and that stays the same.

The summary label swaps its arguments. expenseTotal currently fills the first caption and incomeTotal the second, and the fix is to put each total under its own caption. The aghdam calculation below uses expenseTotal - incomeTotal. It does not read the label, so it is unaffected, and I leave it alone.

The report query reads Country and City from TempTable through scalar subqueries filtered only by IDEmployee. The same code inserts rows into TempTable for the current user, so any report with more than one row makes those subqueries return several rows. MySQL rejects a scalar subquery that returns more than one row. Adding LIMIT 1 to both subqueries fixes this without changing the outer select, which still returns every TempTable row for the user. This assumes the total and title values are the same on every row, or at least sit on the first one. I should check how the rows are inserted before relying on that, because without ORDER BY, LIMIT 1 picks an arbitrary row.

Tests should cover a search with and without the date limit active. Each should return only matching rows and, when the limit is on, only rows within it. A search term containing a quote should still run. The summary should show income under the first caption and expense under the second for known data. The report should open when the temporary table holds one row, and also when it holds several, with the total and title filled in.